Native code reads bridge arrays through PinnedArray, and several kinds of array misbehave there. An array of an enum whose underlying type is not int, such as a byte enum, cannot be wrapped at all. A struct whose field is another struct holding a reference is treated as blittable and gets pinned. Getting or setting an element by index fails on two- and three-dimensional arrays. A value set into an enum array never reaches the memory that native code reads. All of these should work, so the engine sees correct data for every array the bridge hands it.

At present, the constructor turns an enum array into ints with Cast<int>. That only unboxes cleanly when the enum is int-backed. A byte-backed enum, like the Small enum the tests want to use, probably throws as soon as the array is wrapped. I will cast each element to object and pass it through Convert.ToInt32 instead, so any underlying type gives an int, as long as the value fits in one. Enumerating an array through Cast walks a multidimensional array in row-major order, so the flat int copy keeps the same element order as the original.

IsBlittable only looks one level deep. It rejects class fields and bool fields, but a nested struct that carries a string passes. I want to reuse the same check rather than write a second one for types, and IsBlittable takes an array. So for a non-primitive value-type field I will call it on an empty array of that field's type, made with Array.CreateInstance. I will leave static fields out of the nested check. A struct may well have a static field of its own type, and following that would recurse without end. Static reference fields are still caught by the existing IsClass test. A test should show that an array of Holder, which holds a Named with a string, is not pinned and has a Ptr of 0.

GetValue and SetValue pass a single int to Array.GetValue and Array.SetValue, which only works for rank-1 arrays. The engine addresses elements by their position in memory, so I will split the flat index into one index per dimension in row-major order. The first dimension takes whatever is left over, so an index past the end still throws rather than wrapping around. A test on a 2×3 grid should find that index 4 lands on [1, 1], both when setting and when getting.

SetValue on an enum array only writes the original array, but Ptr points at the pinned int copy. When the two arrays differ, I will also write Convert.ToInt32 of the value into the copy at the flat index, which matches its row-major layout. A test should set Small.C and read 2 at Ptr.